The dictionary helpers that read numbers and enums out of an IDictionary sometimes return a wrong value where they should fail. For a float or double field, the int, long and ulong readers return some arbitrary number when the value is NaN, negative for ulong, or too large for the target type. GetEnumTry throws on an enum name it does not recognise instead of returning false. Callers use the Try forms exactly so that bad data fails cleanly. Out-of-range or unparseable values should make them return false, and normal truncation such as 2.9 to 2 should keep working.

Today the int, ulong and long readers split on type. Strings and integers go through ToInt32, ToUInt64 or ToInt64, which throw on out-of-range or non-integer input, and the surrounding catch of System.Exception turns that into false. Doubles and floats skip that path. They are converted with ToDouble and then cast with a plain unchecked cast, so truncation toward zero works, but NaN, infinities, values beyond int or long range, and negative values cast to ulong never throw. The caller gets an unspecified integer and a true result. The enum reader has a similar gap. Enum.Parse throws ArgumentException on a name it cannot match, and nothing catches it, so it escapes GetEnumTry.

For the numeric readers, the smallest fix is to wrap each floating-point cast in checked. A checked double-to-integer conversion still truncates toward zero and throws OverflowException only when the truncated value does not fit, or when the input is NaN or infinite. That exception lands in the existing catch, so the code needs no manual comparison against int.MinValue, long.MaxValue and so on. One edge case: for ulong, a value such as -0.5 truncates to 0 and still succeeds, while -1.0 fails. For enums, I wrap Enum.Parse in a try and catch only ArgumentException so it returns false. Enum.TryParse is probably not usable here without adding a struct constraint to T. I also need to check how the non-Try GetEnum behaves once GetEnumTry returns false, and update the comments to match.

Tests should check these cases. NaN, 3e9 as a double, and -1.0 for ulong each give false. 2.9 still gives 2 and -2.9 gives -2. A large in-range double works for long. An unknown enum name, or an empty one, gives false without throwing, and "2" and exact names still parse.